Serialization code across McKM reports status through many differently named hresult members. Some are e_OK, e_FAIL and e_HANDLE. Others are McS_OK and McS_ReadError, or S_OK, E_INVALIDARG, COR_E_ARGUMENT, E_MC_ReadFailed, MC_E_INCORRECT_VERSION, and so on. Callers cannot reliably compare results, and each file speaks a different dialect. The whole project, including the test weld object's write/read pair, should report through one small agreed set of hresult values: s_Ok for success, e_Fail for generic failure, and e_InvalidArg for bad input. A given failure should then mean the same thing everywhere.

In the test class, write ends by returning hresult.e_OK. The read method returns e_FAIL when the version cannot be read or the major version is not 1. For every later failed stream read it returns e_HANDLE. That covers the geometry, the width, the weld type, the id, the two interval bounds, the four FEV ids and the version-block end. On success it returns e_OK. These names come from one family, and other serializers use entirely different families. The hresult type is being narrowed to a single set, so this file has to use s_Ok, e_Fail and e_InvalidArg like the rest.

The simplest mapping is by name. e_OK becomes s_Ok, and e_FAIL becomes e_Fail. e_HANDLE has no direct equivalent. Elsewhere, read failures after the version check mostly go to e_Fail, and e_InvalidArg covers null streams or null info objects. I still keep this file's split between the two early version failures and the later field failures. The early ones become e_Fail and every e_HANDLE becomes e_InvalidArg. Folding everything into e_Fail would be more uniform, but it would erase a distinction a test might already be asserting on. The one-to-one rename is the smaller behavioural change for this test code.

Nothing else about the read changes. The geometry that is not a NurbCurve3d still becomes null. The interval is still null when Lower exceeds Upper. The same McObjectId instance is still reused across the four GetId calls. The early-return order stays as it is, so a failure partway through still leaves earlier fields assigned.

The other serializers need the same treatment, and the enum itself presumably loses its old members. Any assertions in tests that compare against e_OK, e_FAIL or e_HANDLE must be updated, and that still needs a search. A test should confirm that a round trip of write then read yields s_Ok. It should also check that a wrong major version yields e_Fail, and that a truncated stream after the header yields e_InvalidArg.